The BelriTo interop assembly won't build because the `_itColumn` interface is declared twice in the `BelriTo` namespace: once in this file and once in Interop.BelriTo.2.cs. The duplicate-type error has to go so the project compiles, and `_itColumn` should keep a single authoritative definition.

This file declares `_itColumn` as a hidden dual interface, with its Guid, TypeLibType flags and runtime-implemented members such as `Disable()`. Interop.BelriTo.2.cs also defines `_itColumn`, so the compiler sees two declarations of the same type in the `BelriTo` namespace. I'm keeping the Interop.BelriTo.2.cs version as the one that builds. Other files get the same treatment: `itTableNumbers`, `itUIListCacheClass` and the user and group cache classes are each fenced off in favor of another file.

I'll wrap the whole interface in `#if false` with a comment naming the file that now supplies it. I'm not deleting it, so the old declaration stays visible for comparison and the edit matches how the sibling files are handled. The guard has to end right after the interface's closing brace, so that `_itAgencyNo` and everything after it still compiles. I should probably check that the surviving definition uses the same Guid and member set, since COM callers depend on those. The real test is a clean build with no duplicate-type errors, plus a check that `_itColumn` resolves to exactly one type.